The log viewer shows the same entry twice when it merges what was read from the log file with what is still in the in-memory buffer. Each event should appear once in the combined view, because the duplicates make the log confusing to read.

The merge concatenates fileEntries and memEntries, orders them by Timestamp, and keeps only the entries whose key is new to the seen set. The key is currently built from Timestamp.Ticks plus level, module, message and details. An entry parsed back from the file only carries the precision the file wrote, which is whole seconds, or milliseconds when DabLogger.IncludeMilliseconds is set. So its ticks never equal those of the in-memory copy, the keys differ, and both copies survive.

I'll format the timestamp into the key with the same precision the file uses, choosing the pattern from DabLogger.IncludeMilliseconds. I'm not rounding ticks by hand, because it is easier to keep the key in step with the file format by using the same format string. The cost is that two identical messages logged in the same second (or millisecond) now collapse into one. That is accepted, and the comment needs updating to say so. A test should log an entry, let it be written to file and still be buffered, and check that it appears once, with milliseconds both on and off.